The plant-watering behaviour in WaterMobsterPlant is hard to follow. Both InitImpl and WaterPlant use placeholder local names such as num, variable and variable2, so a reader cannot tell which value is the current day, which is the day the plant was last watered, and which is the running count of waterings. The same kind of naming shows up in the weather-scheduling and workbench code. I want these locals renamed to say what they hold, so the daily-watering rule and the Gigi relationship upgrade can be checked at a glance. Behaviour must not change.

Right now InitImpl and WaterPlant each floor TimeManager's Time.Value into an int called num. They then read the variable named by wateredTodayGlobalVar into one called variable, and compare the two to decide whether the plant has already been watered today. In WaterPlant, when they differ, the current day is written back, and the counter under globalVar is read into variable2. That pre-increment value is kept as tooltipValue, and the incremented value is stored. The count is then checked against 1 and against GigiWateredCompleted before the relationship is upgraded, and both numbers go into SetTooltipIcon. The logic is fine. The names are the only problem: num, variable and variable2 say nothing about day versus last-watered day versus watering count.

My plan is a pure rename: today, lastWateredDay and timesWatered. I'm not pulling the shared "today vs last watered" lookup into a helper, even though both methods repeat it. That would change structure, and it would sit badly with the sibling cleanups, which are name-only too: setFlagCount in TimesWeatherMonthData, hasBrokenItem in WorkbenchPartParams, nextDay and previousIndex/nextIndex/previousWeather/nextWeather in WeatherYear. Keeping every touched file to renames makes the whole batch easy to review as behaviour-neutral.

The subtle spot is ++timesWatered inside the SetVariable call. The pre-increment must stay exactly as it is. tooltipValue holds the old count, and the later `>= 1` check plus the third argument to SetTooltipIcon must see the incremented value. If I turned it into timesWatered + 1, or moved the increment, the tooltip would show the wrong delta. I'll also leave the GigiWateredCompleted write alone. It casts Time.Value with (int) rather than FloorToInt, and for non-negative times those probably agree anyway. The testAnim branch after the block stays untouched.

Nothing else should need changing, since all of these are locals. A test should pin down three things. On a fresh day, WaterPlant stores today under wateredTodayGlobalVar and raises the globalVar count by exactly one. A second call on the same day changes nothing. The first watering upgrades Gigi's relation once, and later waterings do not. Comparing the tooltip arguments (old count, new count) before and after the rename would confirm the increment order held.